When a book is deleted, the code here drops any pending Index tasks for that book from the shared indexing queue, under the queue's lock. It reaches the queue and lock through BookSearchEngine, but the queue and lock the indexing workers use now belong to a different type. Clean-up that does not go through that owner may leave a deleted book's index work queued, and may not be coordinated with workers reading the queue. This clean-up, and the matching clean-up in the other controls and tabs, should act on the queue and lock the workers actually use.

In three places in this control, after a book is handled and xBookID identifies it, the code locks BookSearchEngine.AddOrRemoveTaskLock. It then walks BookSearchEngine.TaskList backwards and removes every entry whose IndexTaskType is IndexTask.TaskType.Index and whose BookToken.indexBook.dsf3r3d equals xBookID. Null checks on the list, the token and indexBook guard each step. Tasks of any other type stay queued, as the comment above the first block says.

The need comes from where the index task queue lives. The task list and its lock now sit on the type named mdsiowoeroriee. I do not know why it has that name, but it is probably the index task manager that the workers read from. If this code keeps going through BookSearchEngine, the result depends on whether those members still exist there, and on whether they point at the same objects. If they are gone, the code does not build. If they are separate copies, the loop empties a list nobody reads, and it takes a lock the workers never take. A deleted book would then still get indexed. I still need to check what BookSearchEngine exposes now before removing anything from it.

The fix that matches what the code already does is to point every access at the owner: lock mdsiowoeroriee.AddOrRemoveTaskLock and walk mdsiowoeroriee.TaskList. I could add a small helper that removes the Index tasks for a book and call it from everywhere. That would remove a lot of copies of the loop, but the copies do not all compare the same field. Most compare dsf3r3d. One tab compares ghfghfg545 against subid, and another compares ghjntytyertre against topCatID. A shared helper would need a selector for the field. I am keeping this step to retargeting the references, and I leave the copy-paste as it is.

The behaviour of each block has to stay the same. The lock must wrap both the null and count check and the whole loop, so that no worker adds or takes a task between the check and the removals. The loop must still count down from Count - 1 to 0, so that RemoveAt never skips the element that moves into the freed slot. Only Index tasks are dropped. If TaskList is null or empty, nothing happens. If several Index tasks belong to the same book, the backwards walk removes all of them.

The same pattern appears outside this file. There is another control that matches on paraID, the tab that matches on subid, the left tab that matches on topCatID, and two places in the right tab that match on delID and id. All of them need the same retargeting, and there may be more places I have not reached yet. I will search the whole project for BookSearchEngine.TaskList and BookSearchEngine.AddOrRemoveTaskLock. I also need to check that the code adding tasks and the workers taking them already lock mdsiowoeroriee.AddOrRemoveTaskLock. Otherwise moving these call sites does not coordinate anything.

A test should queue, on mdsiowoeroriee.TaskList, Index tasks for two books plus a task of another type for the book being deleted. It then runs the delete path and checks three things. Only the Index tasks for that book are gone. The other book's task remains. The task of the other type remains. A second case should put two adjacent Index tasks for the same book in the queue and check that both are removed. A third should cover a null or empty TaskList and check that nothing throws. If possible, a run with a worker taking tasks at the same time would show that clean-up and workers use the same lock.